Two things in the shared UI and the game model misbehave. A child control aligned inside its parent (centred, right-aligned, or stretched) does not reliably respect the margins on the sides it aligns against. Stretching a control along one axis can also disturb where it sits or how big it is on the other axis. Separately, when one save cannot be written, for instance because a folder already has its file name, that failure should affect only that save. Settings, results and the current game should still be stored, and the application should keep running.

The layout arithmetic I want is easy to state. For a child inside a parent, the slot is the parent's rectangle less the child's margin. Centre places the child in the middle of that slot. Right places it against the slot's right edge. Stretch fills the slot on that axis. When an axis has no alignment, the child keeps its desired location and size on that axis, and stretching the other axis must leave them alone. The renderer code probably misses this in one of two ways: it centres or right-aligns against the whole parent and ignores the margins, or stretching one axis resets the other to a default. I still need to look at the arrange path in the renderer to be sure which it is.

I fix this in the arrange step, where the rectangle is computed, rather than adjusting margins per case in callers. One computation per axis, given that axis's alignment, margins and desired values, keeps the two axes independent by construction. The test uses one parent that fills a 1000 by 500 canvas and three children of 200 by 100. Each child has asymmetric margins of 100 left, 50 top, 300 right and 150 bottom, so an error on either side shows. The centred child must land at parent plus (300, 150). The horizontally stretched child, with a desired vertical location of 0.4, must be 600 wide at x plus 100 and keep y plus 200 with height 100. The right-aligned, vertically stretched child must sit at x plus 500, y plus 50, size 200 by 300. Asymmetric margins are the edge case that matters, because symmetric ones would hide a side mix-up.

For saving, the model's save methods probably let an I/O exception escape, so one bad file aborts whatever follows. Each save should contain its own failure instead of a caller wrapping everything, because every save is called from many places.

The persistence test should create a directory at the game file's path under the data folder and call SaveGame before the other saves. The existing checks on settings and results must still pass.